The section view reads trial-arc grid centres through members called Xc and Yc, and borehole penetration tests through tuple elements called z and v. These names do not say what the values are, and "Yc" suggests a screen axis even though the value is an elevation. The grid-centre type and the test tuples should use plain names: X and Z for the centre, Depth and N for each test. The section view should be updated to match. Nothing should change in what is drawn: envelope arcs, test bars, labels, the BoreLabels text and search-rectangle picking must all stay the same.

The section view reads the grid cells in `_grid` in two places. The envelope builder passes `g.Xc`, `g.Yc` and `g.R` to `TryBuildTrialArc`. It skips cells with a missing or non-finite Fs, and skips arcs whose returned radius `Ri` is 0.05 or less. The search-rectangle pick tests `rect.Contains(new Point(g.Xc, g.Yc))`, counts the cells inside, and keeps the lowest and highest Fs. The borehole drawing loops over `prvs`, sorted by depth. It places each test at `P(x, gz - t.z)`, and sizes its bar as `Math.Min(50, t.v) / 50.0 * 36`. It formats the label and the BoreLabels entry from `t.z` and `t.v`.

I am switching to X/Z for the grid centre and Depth/N for the tests. The centre is a point in section coordinates, horizontal position and elevation, so "Z" is clearer than "Yc". Depth and N are what an SPT record actually holds. These names probably come from where the grid and the test tuples are defined. I still need to check those definitions, so that every field I read here exists under its new name. Changing the reads in this file, rather than adding aliases on the types, keeps one vocabulary and avoids two names for the same value.

This is a rename only, with no change in behaviour. The sort in `prvs.OrderBy(t => t.Item1)` reads the first element by position. It keeps working as long as Depth is still the first element, and I should confirm that ordering when I check the tuple. The label-collision logic depends on that depth order, because it assumes screen Y grows, so the ordering matters. The cap at 50 blows and the 36 px scale stay as they are. The guards on Fs, the radius threshold and the rectangle containment test also stay as they are. I should search the other partial files of SectionView for remaining uses of `Xc`, `Yc`, `.z` or `.v` on these types, since the build will point them out.

A test should show that behaviour is unchanged. For a fixed grid, the envelope arc count should be the same as before. For a borehole with several tests, BoreLabels should still read "{name} {depth:0.0} m N={N:0}" in depth order. A search rectangle over known cells should still pick the cell with the lowest Fs and report the same count and worst Fs.